The serial-port documentation and related tests spell out a fixed registry location for the program's settings. If the program's registry key changes, these copies fall out of step. They should point to the one place where the program's key is defined.

The summary on the serial port class says the COMn override is read from the SerialPorts section under HKCU\Software\Ixnorel\Limnor. The settings class EPAppReg documents the same literal path, and at least one test opens Software\Ixnorel\Limnor by hand. The documentation that EPAppReg lays out sections under the program's key should be authoritative. Repeating the path as text in several places means a rename of that key silently makes the comments wrong. It also makes any test that builds the path itself look in the wrong key.

So I reword the serial-port comment to say the section lives under HKCU in the program's key, EPAppReg.KEY_Base, followed by SerialPorts. I don't restate the literal string. The EPAppReg comment and the registry-reading test get the same treatment, with the test using the field instead of a string. The behaviour described stays as it is: COMn overrides the device path, and port n otherwise maps to /dev/ttyS(n-1). Other comments and code that still spell out the old path probably need a search. No new test is needed for a comment. The test that reads TestLoad pins down that the key it opens matches the program's key.